Several small defects in OnlineFeatures' friend and gift handling cause wrong or stuck behaviour. Unlocking with friends checks the wrong pool of friend IDs. The gift-check response crashes when no social platform is set. The friends-to-gift UI can stay "in progress" forever when the server reply is not a dictionary. The insert call still sends its request after reporting "not online". Linking a Game Center ID to a Facebook ID leaves the numeric Facebook ID stale. All of these should behave correctly so the social features stay consistent and responsive.

acceptFriendsToUnlock returns false when onlineData.FbUsedIds.Count is below num. That makes no sense: unlocking consumes friends who have not been used yet, so the guard has to compare against FbUnusedIds. With the current check, a player with plenty of unused friends but few used ones is refused. In the gift-check success callback, snField indexes socialNetworkFieldName through socialPlatform.GetSocialNetwork() with no null check, so it throws whenever no platform is attached. I'll fall back to an empty string rather than return early, because the rest of the response parsing should still run.

In the friends-to-gift callback, friendsToGiftAskInProgress and friendsToGiftError are cleared, and friendsToGiftChanged is raised, only inside the branch where the decoded JSON is a dictionary. A null or unexpected payload leaves the flag set, and listeners never hear back. I'll move that reset after the branch so every successful reply ends the request. The error callback still has its own handling. In the insert method, inserted("9 - not online", null) is called, but execution carries on and builds the form. That means a second callback or request can follow, so it needs a return.

When an existing gcFbIdPairs entry is updated, only the fbId string and socialPlatformId are assigned, so fbIdNum keeps its old value. I'll also parse fbId into fbIdNum with long.TryParse. On a parse failure that sets it to 0, which is probably acceptable, though the else branch that creates a new pair should be checked to make sure it sets fbIdNum the same way. Tests should cover: the unlock guard using unused IDs, a null socialPlatform, a non-dictionary reply clearing the in-progress flag, insert invoking its callback exactly once offline, and fbIdNum matching an updated fbId.